The area monster info panel, opened from the exploration area list's info button, shows a star table with one row per stage grade. Those rows come out in a jumbled order: Easy, then Mythology, Hell, Hard, and Normal last. Players expect grades from easiest to hardest, so the table is confusing to read. The rows should run Easy, Normal, Hard, Hell, Mythology. The ordering should also be covered by a test, so it cannot silently regress.

AreaStageStarTable builds its rows by calling AddItem once per grade, using the star counts it gets from AccountDataStore.instance.GetStageStarByGrade. Easy comes first, but the other four calls run Mythology, Hell, Hard, Normal, which is the reverse of difficulty. The fix is to reorder those calls to Easy, Normal, Hard, Hell, Mythology. A sort over StageGrade values would also work. It would depend on the enum's numeric order matching difficulty, though, and five explicit calls in the intended order are clearer and easier to check. Rows seem to appear only for grades an area actually has, since the existing test data with every stage at Easy gives nothing interesting to compare. That filtering is probably inside AddItem and needs a look to confirm.

For the test, I extend TheAreaListsInfoButtonShowsTheAreasMonsters. I set area 1's first stage in dtStageDataGroups[1] to Hard and its second to Normal. Putting the harder grade first in the data means that a table which followed data order, or the old call order, would list Hard before Normal.

The test then reads each AreaStageStarTableItem's m_TitleText. It checks that the titles are the UI texts for Normal then Hard, built from COMMON_STAGE_GRADE_E plus the grade offset. The datatable is shared state, so I restore both stages to Easy in a finally block, so other tests are not affected. The existing checks on the area name and the three monster cards stay as they are.